The entity classes in ERP.Database, such as QualitySupplier, all carry the same vague summary, "Database-first entity with the columns and navigations its callers use." That summary says nothing about what each entity represents. Every property setter also passes its own name by hand to SetProperty. Each entity should get a summary describing what it models, and the setters should stop repeating the property name.

Each setter in QualitySupplier currently calls SetProperty(ref field, value, nameof(Prop)) for Code, Description, PlantId, QualityId and SupplierId. The nameof argument is redundant if BaseEntity's SetProperty takes the property name through a CallerMemberName parameter, which I expect but still need to check. If it does, dropping the third argument lets the compiler supply the name. Then a copied setter can no longer raise change notification for the wrong property. If it does not, BaseEntity has to gain that parameter first, and I must make sure no overload change alters how equality or notification behaves.

The class summary should describe the entity: a supplier's code for a quality, with its specifications. I apply the same edit to SupplierPlant, PurchaseQuality, GarbageCollection, PurchaseOrder and the other entities so the style stays consistent. A test should set each property and assert that PropertyChanged fires with the matching name, and that it does not fire when the value is unchanged.